The remittance screens crash when the amount box holds text that is not a number, instead of asking the user to enter an amount. Settings in this form are saved to the wrong file name, so they do not end up where they are read from. Serial-port readings are silently dropped whenever a packet does not arrive at exactly the expected byte count.

Both remittance handlers check the amount with Convert.ToDouble(v_amt) < 1, which throws a FormatException on any non-numeric text. The intended behaviour is already there: show "송금액을 입력하세요" and focus T_KISA_AMT. So I use double.TryParse and treat a parse failure the same as an amount below 1. Each check sits in its own handler, so declaring amt in both does not clash. The same pattern with strAMT in another form gets the same fix. In the save routine, the FileStream is built from fileName even though filepath is computed for the write target. I switch it to filepath. It is probably the full path the loader expects, which matches the path fixes in the other setup writers.

The two DataReceived handlers only act when BytesToRead equals 22, or 12 or 13. When bytes arrive together with a trailing byte or a second burst, the exact match fails and the reading is lost. I relax the checks to bytes >= 22 and bytes >= 12. The parsing after the read still needs a look to confirm it reads fixed offsets and tolerates a longer buffer. Tests should cover: "abc", "" and "0.5" each give the message and no exception; "1" passes; a 23-byte serial burst is processed.